Some behaviour around dying and the results screen has no test guarding it. If the player dies while reloading, the reload bar should disappear rather than stay on screen. Once the results screen has finished counting, signing in with Facebook or Google from it should work: Facebook should turn the guest into a real account tied to the Facebook user, and Google should name the player after the email. If earlier results screens were left by touch, a single gamepad press on a later one should act only once. These cases need regression coverage so they cannot break unnoticed.

The match tests already cover dying and landing on the results screen, but only with a fixed `wait 5` before checking `MenuManager.Get.CurrentMenu`. That is enough to reach the menu. It is not enough to interact with it, because the screen swipes in and then counts, and its buttons are probably not meant to respond until `UIResults` reports `Ready`. So I want a shared helper that does the whole journey. It keeps hitting the player with `Hit(null, 1000, ...)` while they are still `Alive`, in half-second steps, until the Results menu shows. It then allows a second for the swipe and polls `Ready`, with the same cap of 40 tries so a regression fails instead of hanging. It ends by asserting `Ready`.

For the reload bar, I empty the weapon by calling `FireRPC` until `Ammo` reaches zero. I grab the `ReloadBar` object from `UIPlayerCanvas` and confirm it is active, then die. I hold the GameObject reference from before the death so the check is on the same bar and not on whatever exists afterwards. The same test then carries on through both sign-in paths.

Facebook needs `using Facebook.Unity` so the test can compare `PlayerData.Get.CustomId` with `FB.UserId` and check that `IsGuest` is now false. For Google, I feed `GOOGLE_USER_ID` and `GOOGLE_EMAIL` through environment variables. I clear them in a `finally` block so they cannot leak into other tests even when the click throws. I then expect the name to begin with `bob#`, the email's local part plus a suffix. Between the two sign-ins the player clicks Play, which creates a new player, so the helper must be given `Game.Get.MyPlayer` rather than the original reference.

The pad test does two touch-driven rounds, the second one started with Respawn, and then presses `JoystickButton0` once on the second results screen. A press that leaks through old touch handling would probably fire twice. The assertion counts `AudioSource`s playing `UI_STARTGAME` and expects exactly two: one from the results screen itself and one from matchmaking. Any more than that means the press acted twice. Counting sounds avoids depending on any internal state. Separately, the console test gains a check that logged exceptions appear whatever log level is being shown, which helps these tests' failures surface.